Several treatment-record controls still read the "show all forms across departments" display option through the old Norralia-named option type, helper and constant, and they carry `using` directives for namespaces they do not use. The option should be read through the Medibox-named equivalents used elsewhere, with unused imports dropped, so these controls build cleanly and stay consistent.

This control initializes mNorraliaOption_HienThiPhieu from UtilityNorralia.Get_NorraliaOption_HienThi_TatCaPhieu_CacKhoa, passing NorraliaOption.DIEU_TRI_HIENTHI_TATCA_PHIEU, and types the field as NorraliaOption_HienThi_TatCaPhieu_CacKhoa. The sibling controls are moving to UtilityMedibox, MediboxOption and MediboxOption_HienThi_TatCaPhieu_CacKhoa. Two of them already call UtilityMedibox with the old type and constant names, which makes them half-migrated. I switch the type, the helper and the constant together so the field type matches what the getter returns. I keep the field name mNorraliaOption_HienThiPhieu so that its uses in the file stay untouched. The field is still a field initializer, so the option is read once at construction, as the comment says.

I also drop the imports for DevComponents.DotNetBar.Rendering, Bradalia.Utility.MultiLanguage and Bradalia.Module.HopDong.Model. I still need to confirm that nothing here, for example a Translate() extension, depends on them. The check that matters is that the project compiles and that the option value still controls which forms are listed.